In the Auswertung worksheet, preview and printing do not work together reliably. Once a worksheet has gone to the printer, opening the solutions preview afterwards should only show pages on screen, but it must not send a job to the printer queue or drop a new PDF into the output folder. The reverse order, preview first and then print, must also still produce a correct printout. In addition, before a title is entered, printing and the Weiter button should stay disabled, and the help menu should open the help topic for the worksheet title.

Today Auswertung uses one PrintDocument, PD_Drucken, for both the printer path and the preview dialog PD_Vorschau. The printer path sets the document name, turns off AllowPrintToFile and calls PD_Drucken.Print only when PD_Dialog returns OK. Vorschau simply calls PD_Vorschau.ShowDialog. Neither path says which PrintController the document should use. The controller therefore stays whatever the last user left on the shared document. The runtime, and probably the preview control in particular, may swap the controller and not restore it. Because of that, the outcome depends on the order of use: a preview after a real print can end up driving a standard controller and send output to CUPS, and a print after a preview can end up rendering into preview pages.

The fix I want is to set the controller explicitly at the point of use. That means a StandardPrintController in the printer path, set before PD_Dialog is shown, and a PreviewPrintController in Vorschau right before ShowDialog. I could split the work into two PrintDocument instances, but the page handlers, the document name and the state for tasks versus solutions all hang on PD_Drucken, so duplicating it would spread that state around. Restoring the old controller after each use would also fail when one path throws or when a dialog is cancelled. Setting it at entry gives the right result no matter what ran before. I still need to check that Vorschau_Loesungen reaches the preview through Vorschau, or sets the controller itself. Otherwise the solutions preview would slip past the fix.

The test has to cover both orders in one run. It previews first, then prints tasks and solutions to the printer and checks the PDF text. Then it previews the solutions again. To read a preview without a person in the loop, I'll add a small helper. It starts a WinForms timer at a 100 ms interval and walks Application.OpenForms in reverse. For a visible modal PrintPreviewDialog it reads the private page_infos array of its PrintPreviewControl through the existing Feld helper, and it closes the dialog once that array is present. Any other visible modal form, such as an error box raised by the preview, gets closed at once. That way a failure shows up as a page count of 0 and not as a test that hangs. The helper returns the number of pages, and the test asserts it is greater than zero.

For the final preview, the real check is that nothing reached the printer. I take a snapshot of the PDF folder before the preview. After it, I pause briefly so that a stray job would have time to show up, then assert that lpstat -o prints nothing and that the folder listing is unchanged. The pause costs time, but without it a late job could slip past the check.

One edge case is the timer firing while the preview is still generating pages. In that case page_infos is still null, so the dialog stays open and the next tick tries again. Another is a dialog opened by the print step itself. The helper is only active during the preview step and is disposed right afterward, so it does not interfere with Drucken.

The title test gets stricter as well. Before the title is confirmed, preview, print and bn_Weiter must all be disabled. HilfeToolStripMenuItem must sit in the main menu placement, and clicking it must select "Arbeitsblatt drucken-Titel" in Lernspielhilfe's cb_Inhalt. Those expectations probably need matching changes in the form itself, which I still have to check.